The data entity classes are full of casts that do nothing: nullable casts in the setters of reference properties, casts on reader results that already have the right type, and casts on values passed to extension methods. They make the code harder to read. Remove them without changing behaviour.

In this file, the setters for ImageMaster, SablonaContent and Sablona store the related entity's ID in a nullable foreign key. They write `(int?)null` in the null branch of the conditional. With target-typed conditional expressions, the assignment to an `int?` property already gives the expression its type, so a bare `null` is enough. That only compiles on C# 9 or later, so I still need to check the project's language version. The other entity classes have the same kind of noise and get the same treatment. They cast `GetInt32` results to int and `GetString` results to string, cast properties in the IsEmpty checks, and cast `strValue` to object before calling `ToIntOrDefault`.

The object cast needs care. Dropping it can change which extension method is bound. I need to confirm that `ToIntOrDefault` on a string resolves to something that parses the same way, and that an `IsEmpty` overload exists for each property type. A good test sets each reference property to null and then to an entity and checks the stored ID both times. It should also round-trip an export line through the ID parsing, including empty and non-numeric values.